Shooting in the levels is not reliable. When a bullet hits something that is not a moving platform, its trigger handler probably fails, and the error surfaces from OnTriggerEnter2D. Copies of a hit enemy also do not start out blinking. On top of that, the level music starts at full volume instead of fading in like the menu music. The shooting levels should survive stray shots with no trigger errors, and the level music should rise smoothly to full volume. The level tests should pin both down.

The three level tests currently stop once the virus is destroyed or the tagged copies ("novcrv", "nov2konj") are down to one. Nothing fires afterwards, when a bullet can only hit the floor or other scenery. BulletKonji reads hitInfo.GetComponent<MovingPlatform>() and goes on to use the result, so a hit on anything else probably ends in an exception inside OnTriggerEnter2D. The handler needs to return early when there is no platform. After that, each test can jump with "Jump 12", fire a different weapon for 80 frames, and assert that izpis does not contain "OnTriggerEnter2D". An error thrown from a trigger would very likely name that method in the captured log, so this check catches any handler, not just one. Using Fire4, Fire2 and Fire5 across the tests spreads the coverage over several guns.

For the music, the level builder creates GlasbaNivo through Zvok at the default volume. It should start at volume 0 so the fade-in actually has something to raise. The test currently starts Menu with no frames and only checks isPlaying. I'll let Menu run 110 frames and assert the menu Glasba is at 1f. Once in Blocks, I'll keep the level AudioSource, check that it is playing, run another 110 frames and assert its volume is 1f. The volume check matters because a source fading up from 0 already counts as playing, so isPlaying alone cannot show the fade.

Other pieces change alongside this. strel should read GetKeyDown in Update, because FixedUpdate can miss key presses. Only the x of the spawn offset should be mirrored. The Instantiate'd copy also needs "utripa" set, because animator parameters are not copied. Any expectations in BelezkeTest that depended on the old timing also need adjusting.